The VPN error values have been reworked, but this connector still translates and reports ConnectionFailed and ConnectionTimedOut, which the service contract probably no longer offers. Authentication failures and a certificate missing from the system should reach the user as those errors, instead of ending in an unknown-error exception.

Today the mapper from ServiceContracts.Vpn.Models.VpnError to the domain VpnError handles Other, ConnectionFailed and ConnectionTimedOut. Anything else throws NotImplementedException. The DomainException catch in Connect also raises OnErrorOccured with VpnError.ConnectionFailed. The error sets have probably moved to AuthenticationError and CertificateMissingInSystem, and the old connection values are gone. So the existing cases are probably no longer valid, and the new errors have no mapping.

I will keep the switch shape and the throwing fallback. I will replace the two old cases with AuthenticationError and CertificateMissingInSystem, mapped one-to-one. A DomainException is not really a failed connection, and the value may be gone, so the catch will report VpnError.Other and keep ex.Message as the text. The sibling OpenVPN connector gets the same edits. It also maps MalformedKey to Other. Whether that value needs a case here too still needs a look, because otherwise it would reach the throw.

A test should pin down that each contract value maps to its domain counterpart. It should also check that a DomainException during Connect raises OnErrorOccured with Other and the exception's message.